Once a remote device has identified itself over TCP, the program still does not reliably show that device's own page. The model it reports is recorded, but the page is not switched to that model, so the remote page can end up showing the wrong layout. The Remote button in the status bar should open the remote manager and, once a device has identified, go on to the remote device's page. Each item under that button should run the toolbar command of the same caption on the remote page. This matters because remote users need the correct page and commands for the connected hardware.

Today RemoteDeviceIdentified writes the status, the model at +4, the version, the firmware text and the info-known flag at +20532 into page 1's record. It sets deviceID[0] of the remote page's connection settings and the panel settings, but it leaves the page's own model at +5 and deviceID[1] alone. My understanding is that select_page decides which page layout to show from that second copy of the model. If so, identification changes what the device is without changing what the page shows. The test helper confirms the gap: OpenRemotePage has to set SelectedDevicePage and copy deviceID[0] into deviceID[1] by hand. So identification should fill +5 and deviceID[1] with the same model as +4 and deviceID[0]. Then opening the remote config can select the right page from real state.

ShowTCPdeviceTab currently calls CheckDevicePage with the connection id cast to int. That treats a connection id as a page index, which looks wrong. It also skips the model-driven selection. I'll have it call select_page instead, so the tab follows whatever the record says.

For the status bar, the Remote button's click should always open the remote manager. It should open the remote config only when the info-known flag at +20532 of the remote page's record is non-zero. I read that flag at buf99 + 163956 + RemotePage * 29484 + 20532. I also want a small wrapper for the button's items. It opens the remote config and runs the given toolbar handler only if the device has identified. Without a known device, the command would act on an empty or stale page, so the guard matters.

The designer wiring of these handlers and items lives elsewhere and still needs a look. The doc comment on TCPwriteSettings_MAIN should also say that it uses PutConfig, as over USB. On the error path, a model with no page should still return false; I need to check that this return happens before any of the new writes, so a rejected model leaves the record and the page untouched. In the tests, OpenRemotePage should go through OpeningRemoteConfig rather than setting fields itself. The tests should pin down that after identification +4 and +5, and deviceID[0] and deviceID[1], all hold the model. They should also check that the remote page is then the one selected, and that a command from the Remote menu does nothing until the device has identified.